In the receivable summary, an order's shipments grid should show each shipment's bill date, currency and amount. Double-clicking a shipment, or pressing 打开, should open it in the new shipment editor without any message box appearing. The other screens with shipment links, the scout order list's 出货单号 link and order progress, should open that same editor too. Today nothing checks that these links lead to the right shipment.

From the receivable summary you drill down: double-click a customer in grvCust, then an order in grvSoNo, and its shipments fill grvShipHeader. Both the grvShipHeader_DoubleClick handler and the btnOSOEdit button should open the shipment. The risk is that a link goes to an outdated screen, opens nothing, or raises a dialog. Other screens have shipment links too, so I want one shared check that all tests use, not a separate assertion in each. That check belongs in SoUi as Shipment(Action). It runs the link and asserts no dialog came up. It then takes the last open frmShippingEditNew and returns its txtShipNo text plus the sku_name_cn values from grdSku, for example "SH-FI-002:电子钟". Before returning, it closes that form.

The test should fix the fixture shipment's row values: 2026-10-25, EUR, and 300 as a decimal. It should also show that the double-click and 打开 give the same result. The summary opens through CrmUi, which brings up the main window. The other tests in this class run without it. So afterwards I dispose CrmUi.Main and reset frmMainForm.pMainWin to null, and later tests don't find a stale main form. The scout order list and order progress tests should check the same helper against their links as well.